The wave setup for this level uses two single-letter locals, c and e, to build most unit counts and delays. Reading or tuning a band means first working out that c is the base unit count, 4, and e is the band width, 10, and the comment above them repeats the letters without explaining them. Sibling wave files are getting the same cleanup, so this one should follow suit. I want these locals to have descriptive names that say what they mean, with the comments updated to match. Every wave's count, type and timing must stay exactly as it is today.

Today the method declares two ints, c = 4 and e = 10, next to timer and delay. Several bands build their unit counts from c + i. These are the Cold_Pro band for i up to 9, the Angina_Pro band for i from 10 to 19, and the Rocky band for i from 70 to 74. Several delay increments subtract e times a band index, for example e*1, e*2, e*7.6f, e*8, e*8.5f, e*9 and e*9.5f. Other bands, such as DunaWorm, Nicotine_Pro, Rabies_Mini, Alcohol and Tuberculosis, use literal bases like 2, 5 or 6 but still subtract k * e. So c is the base unit count shared by only some bands, and e is the width of a band, subtracted so that each band's count restarts.

The only trouble is readability. Nothing is miscomputed. A reader has to reverse-engineer what c and e stand for. The comment explaining the split between bands that use the variables and bands that use literals is phrased in those letters, so it helps less than it could. The other wave files in this cleanup are moving to baseCount and bandWidth, replacing names like loop and loopEnd, so using the same two names here keeps the wave scripts consistent and lets someone moving between levels read them the same way.

I'm choosing a plain rename over the refactor the code hints at. One could replace every literal base with an offset from baseCount, or turn each band into a table of start index, base and unit type. That would change which bands respond when someone tunes these values, and the existing comment spells out this selective coupling. It is also a far riskier edit across many near-identical lines. A rename keeps every expression, so the arithmetic cannot drift.

The edge cases are about types and precedence, and the rename leaves both alone. Expressions like 2 + i - 3.5f * bandWidth and 12 + i - bandWidth*7.6f are still float-valued, as the Nicotine_Pro comment notes, and the multiplication still binds before the subtraction. Both names stay int locals declared on one line with the same initial values, 4 and 10. The Rocky band's extra arguments, 0 and 2f, are untouched. I need to catch every occurrence, including the ones inside comments such as "e * 8 is 80" and "3.5f * e is 35". A leftover comment naming e would point at nothing, and a leftover code use would not compile. Because e and c are single letters, I'll check each replacement by hand rather than trusting a blind search. That way nothing like the e in an identifier or the letter inside a word gets caught.

Beyond this method, the sibling wave files need the same two names. Their existing comments, which talk about loop and loopEnd, should be reworded the same way. Whether other level scripts still carry c/e or loop/loopEnd pairs needs a look, so the naming ends up uniform. No public API changes here, so no callers move.

For a test, the valuable thing to pin down is that the generated wave list is identical before and after. That means the same number of waves, the same launch times built from timer plus the accumulated delay, the same unit types, and the same counts, including the float counts in the 35 to 39 and 45 to 49 bands. Spot checks that are easy to assert: i = 1 gives 5 Cold_Pro units, i = 10 gives 4 Angina_Pro units, and the delays after waves 76 through 79 are 12 through 15.